Database targets are still picked by engine-style names such as MySql, MsSql, ABCloudMaster and ABCloudData, and the same store is spelled several ways from file to file. The project is moving to two role-based targets: one for the shared master data and one for each company's own data.

This file still points every query at the old engine name. That covers budget ledgers and allocations, bank cleared balance and statements, work orders and BOQ items, project builders, and party outstanding and adhoc adjustments. It should target the company-data store by its new role name so that it builds and routes the same way as the rest of the server.

Every data call in this file passes DatabaseType.MySql. That includes the GetMisc calls that read budgeted ledgers under main_parent_code '40000000' and the con_budget_allocation rows. It includes the GetData calls for GetBankClearedBalance and GetBankStatement, and the GetMisc queries for work orders, BOQ candidate items, project activities and project builders. It also includes the ExecuteMisc delete on log_bank_statement, the mst_party lookup for under_party_id, and the SetDataInfo entries for DeleteAllOutstanding, TransferTransactionInOutstanding (plus their period variants) and SaveAdhocAdjustmentSelectedBill. These act on company data; the con_budget_allocation reads rely on the gl_id match against the selected ledgers for company scoping, rather than filtering on enterprise_id and company_id. They belong to the per-company store, not the shared master store.

The problem is the naming. Elsewhere the same per-company store is written as MySql, MySQL or ABCloudData. The master store is written as ABCloudMaster or, oddly, MsSql, even where the query is plain information_schema and "show create table" text. An engine name says nothing about which store a call really reaches, and the spellings have drifted apart. The surrounding work settles on two role names, Online for company data and Static for the master/system data. This file has to follow, or it keeps pointing at a name that no longer means anything clear.

I am making a direct one-for-one swap of MySql to Online at each call site. I am not adding a default target inside FABDataService or DataAccess, and I am not keeping MySql as an enum alias of Online. A default would hide which store each query reaches, and that is exactly what this cleanup wants to make visible. An alias would let the old spellings keep turning up. Each call keeps its explicit target, so nothing else in these methods changes. The SQL text, the positional QueryParamML order for GetBankClearedBalance and GetBankStatement, the NoError-with-no-table behaviour when no budgeted ledgers are found, and the ToGuid handling of selected ids all stay as they are.

Edge cases: I need to confirm that none of these calls should go to Static instead. I read the tables involved, including con_budget_allocation, mst_ledger-style joins, tr_project_boq, log_bank_statement and mst_party, as company data, so Online fits every one. The outstanding procedure builds a list of SetDataInfo entries that is sent in one SetData call. All entries in that list must name the same target, and after the swap they all say Online. The delete loop over log_bank_statement runs one ExecuteMisc per id, and each of those must move too, not just the first.

Other work goes beyond this file. Every other file still using MySql, MySQL, MsSql, ABCloudMaster or ABCloudData needs the same treatment, and several already get it. The enum-to-connection mapping in the data layer still needs a look. I have to make sure Online resolves to the same connection string and database name that MySql resolved to for these company-scoped calls. Otherwise the rename quietly changes where the data is read and written.

Testing should pin down behaviour, not spelling. Fetching budget allocations for a year and across all years should return the same rows as before. Bank cleared balance and bank statement results should be unchanged for a given bank_gl_id and branch filter. Unadjusting outstanding, with and without the specific-period flag, should delete and re-transfer the same rows, and an adhoc adjustment should save one row per selected id. A build, plus a search for any leftover old member names across the project, should confirm nothing still refers to the retired targets.